In the import window, the code that builds the completion message reads the import results through positional tuple fields like Item1, Item2 and Item3. It is hard to tell which count is which, and swapping two of them by mistake would be easy. The results should be read by meaningful names, with the messages shown to the user staying the same.

Right now the Bitwarden branch passes result.Value.Item1, Item2 and Item3 to Strings.ImportedBitwarden. The CSV branch passes Item1 and Item2 to Strings.ImportedCsv. Nothing at the call site says which number is the imported count, which is updated, and which is skipped, or which CSV count is logins and which is notes. The same cleanup is going on elsewhere, for example CreateVaultForm.Check now exposes .Error instead of .Item1. So I'll read the results by name: Imported, Updated and Skipped for Bitwarden, and LoginEntries and NoteEntries for CSV.

This only compiles if ImportBitwardenJson and ImportCsv return values with those members. That probably means named tuple elements or small records on the API side, and I still need to check each one. The order I pass the values in must match the Strings method parameters exactly as before, so the message text does not change. The error handling and re-enabling `go` stay as they are. A test should confirm that each count appears in the right spot in both messages.